The chart painting code calls its chart core through methods with opaque two-letter names such as EK, DA, M6, M7, HE, HD, EA, EM and M0. Reading code that walks series clusters, applies series and point styles or picks label fonts means guessing what each call returns. Please give these members descriptive names that say what they do, and update every caller, including the tooltip/label code and the series style panel. Rendering, highlighting and clustering must behave exactly as they do now. The point is readability for whoever maintains this code next.

In the painting class, the cluster walk (the setup that sets m_nCluster and m_nSide from the sign of m_zIncre, the series-advance loop, and the new-cluster check) keeps calling Chart.EK(this, series, flag) and then .DA(), .Gallery, .Visible, .Stacked or .bab on the result. From how the results are used, EK returns the SeriesAttributes that apply to a series under a MultiFlag, and DA yields the cluster count that ends up in m_nThisCluster and in GetReqSeries. Elsewhere the class calls zs.M0 to seed HighlightSeriesCount, zu.M6 to copy a series' style into PointStyle, zu.M7 to fetch the saved series attribute object, zv.HE to look up a per-point attribute object, zv.HD to merge per-point attributes into m_attributesThis, Chart.EA to resolve m_fontLabel into a font, and Chart.EM to get a series' axis in MultiAxis. None of the names says any of this.

Nothing is broken functionally. The cost is comprehension: logic like "new cluster when either series is unstacked or the galleries differ" is hard to check when every operand hides behind EK(...).DA(). So I rename by meaning: EK to GetSeriesAttributes, DA to GetCluster, M0 to MaxHighlightedSeries, M6 to CopySeriesAttributes, M7 to GetSeries, HE to Find, HD to ApplyPointAttributes, EA to GetLabelFont, EM to GetSeriesAxis. Other members used nearby by the other callers get the same treatment: EJ becomes SeriesDiffer, ES becomes GetString, the axis collection's JM becomes GetAxis, and the CS field becomes galleryLinker.

I could add readable wrappers and leave the old members alone. That would leave two names for each operation and keep the short ones in use. A plain rename of each definition and every call site is cleaner, because the call shapes do not change: same arguments, same return types. Fields such as zu, zv, zs and the bab property are not the target of this pass and stay as they are.

The edge cases concern keeping behaviour identical. CopySeriesAttributes returns a bool that ApplySeriesStyle tests to decide whether to reassign m_attributesThis and call SetGalleryProp, while the stacked-patterns path ignores the result. Both uses keep their current form. ApplyPointAttributes sits inside a compound condition that also XORs type masks for NoBorders and Bar, so only the method name changes there. In SelectPointObject, Find keeps its -1 first argument, and the tooltip code keeps its fallback from Find(index, point) to Find(-1, point). The Chart.zu and Chart.zv null checks stay in front of every call. MultiAxis is a public override, but only the Chart method it forwards to gets a new name; the override keeps its own.

Beyond this file, the tooltip/label builder, the property that sets AxisIndex, and SeriesStylePanel have to move to the new names, and probably other places call these members too. A full build will catch any call site that still uses an old name. Lookups by string, such as reflection or designer serialization, would not fail at build time, and I still need to check whether anything names these members that way.

Since the intent is no behaviour change, the tests should pin down output, not names. Render charts with mixed galleries across Z series, with stacked and unstacked series mixed, with reversed traversal (m_zIncre below zero), with hidden series, with highlighting, and with per-point attributes that toggle borders or bar type. Compare the images and tooltip text with those from before the rename. Clustered bars should still group and offset the same way, and GetReqSeries should return the same counts.